The code that reads the CAM and SDL driver Flags from the registry stores them in variables named `state` and `state2`. Those names say nothing about which driver each value belongs to, and a sibling module uses a different set of unclear names for the same check. Both places should name these values clearly and consistently, so the driver-reset logic is easy to follow and maintain.

Right now the code reads HKEY_LOCAL_MACHINE\Drivers\BuiltIn\CAM and \SDL "Flags" into `state` and `state2`. A missing key or value falls back to -1. If either value equals 4, it writes 0 to both and sets CameraDriver to 4, and the whole block sits in a try whose catch swallows a bad cast. Nothing about that is wrong. The problem is that `state2` gives no hint that it holds the SDL flags. The other module does the same check with `hashCam` and `hashSdl`, and "hash" is misleading there because the values are plain registry flags.

I'm renaming both pairs to `camFlags` and `sdlFlags`, which match the registry value name and the driver key, and leaving behavior as it is. I'm not pulling the check into a shared helper, because the two copies live in different namespaces, and that is a bigger change than a naming fix calls for. The reads, the -1 default, the `== 4` condition and the writes stay exactly the same. Any existing test should keep passing. A useful test would pin down that Flags of 4 on either key triggers the reset and that -1 leaves the registry untouched.